When several SMS sends run at once, UpgSmsManager can pick up a different request's bank: one bank's settings may be used for another bank's message. Each concurrent send should use only the bank it was started for, so messages go out with the correct per-bank settings.

Today BankId is a plain static auto-property on UpgSmsManager, so one value is shared by every thread in the process. One request sets it, and another request on a different thread can overwrite it before the first finishes reading. Any bank-dependent lookup then sees the wrong bank. Probably the sender-name logic tied to UpgSetSenderNameByBank is one of these, and it still needs a look. IvasSmsManager has the same pattern, and there it feeds Email, Password and IvasServiceUrl, so it gets the same fix.

Threading BankId through every method as a parameter would be the cleaner design. But it touches every caller and the ISms surface. So I keep the property's name and shape and back it with a [ThreadStatic] field, which gives each thread its own copy. The catch is that ThreadStatic does not follow async continuations onto other threads, and a pooled thread keeps a stale value until it is set again. I need to confirm that the value is always assigned before use on the same thread, with no await in between. A test should send for two banks in parallel and check that each send resolves its own bank's settings.